When the shop scene is built, every store screen and tab object starts hidden, so the shop opens blank until some tab is picked. It should open on its first tab, the coin screen, unless a tab is chosen, so players see content right away.

Right now the scene builder calls Place on the StoreVisibilityScript with the active flag false for all of coinScreen, powershotScreen, trainerScreen, tab1Object, tab2Object and tab3Object. Nothing in that setup marks a default tab, so the shop shows nothing until a tab is selected. My fix is to split that single call in two. One call places coinScreen and tab1Object as active. The other keeps the powershot and trainer screens and the other two tabs inactive. The trainer screen's batting and bowling panels and the trainer pop-up stay as they are.

I am setting this at build time rather than forcing a tab in StoreVisibilityScript's startup. That way a caller that chooses a different tab can still switch over it. I still need to check how the visibility script reacts when a tab is requested on open. It should hide coinScreen and tab1Object rather than leave two screens visible. A test should pin down that a freshly built shop has only the coin screen and first tab active, and that picking another tab leaves exactly one screen showing.